In the player-units handlers, the parsed JSON is held in a variable with the generic name `obj`. This hides what the data is: an upgrade response that may carry gold, cards or a failure message, or a card list. I want these locals named for what they hold so the parsing code is easier to follow. Behaviour must not change.

`OnPlayerUnitUpgradeLoaded` parses `data` into `obj`, or into null when the string is empty. If `obj` has no "msg" field, it updates `ProfileManager.m_PlayerGold` from "gold" and passes the "cards" container to `LoadPlayerUnitsFromJSON`. The second handler returns early on empty data. Otherwise it parses `data` into `obj` and passes it to both `LoadPlayerUnitsFromJSON` and `PlayerCommandsManager.LoadPlayerCommandsFromJSON`. Nothing is wrong with the logic. The name `obj` just says nothing about whether you are holding a server response or a unit list.

I'll rename the upgrade handler's local to `response`, since it is the whole reply. In that method, `cards` is already taken by the extracted field, so `response` keeps the two apart. In the second handler the parsed value goes straight to the unit loader, so `cards` fits there. Both locals are method-scoped, so nothing else needs touching. I'll keep the JSONObject constructor arguments, the null check, the `HasField("msg")` test and the `GetInt` fallback exactly as they are. No new test is needed; existing coverage of upgrade success, upgrade failure and card loading should still pass as is.